The panel loaders in this part of UIMsgReceive are hard to read and review. Nearly every loader stores the panel's script in a local called `component`, sometimes with a `component2` beside it, and uses names like `num` and `text` for values that mean something specific, such as an object id, an interface id or where a panel was opened from. Many of these locals are used only once. I want the loaders to read clearly, with names that say what each value is, while every panel behaves exactly as it does today.

Each loader in this class follows the same pattern. It instantiates a prefab, parents and places it, in many loaders sets `_GamePanelOut.OutTarget`, then fetches the panel's script with `GetComponent` and sets fields on it such as `_UIMsgReceive`, `mFromID` or `mItemTipPanel`, or calls a method like `setData`, `UpdateUI` or `Click_UI`. That local is always called `component`. Where a second script is needed, as with `SettingPanelController` in the AiFeng center loader or the second `Guild` lookup in the guild loader, it becomes `component2`. The player property loader calls the looked-up object id `num`. The AiFeng loader also calls its interface id `num`. The guild loader calls its "FromIH" marker `text`. Nothing is broken, but you have to read the type name each time to know what the variable holds, and the same name means a different type in every method.

My plan is mechanical. Where the script is used only once, I inline it, for example `JYPanel.GetComponent<JYGift>()._UIMsgReceive = this`, and do the same for LivenessController, FBCOUNTTIME, ZYZ, Friends, ChongZhi, SettingPanelController and both Guild calls. Where it is used several times, or where the lookup must stay outside a check, I keep a local but name it after the panel: `siHuo`, `shenQi`, `shouChong`, `chaoZhi`, `pkCount`, `email`, `centerControl`, `eightDiagrams`, `imperialHegemony`. `num` becomes `objectId` and `interfaceId`. `text` becomes `openedFrom`, or goes away entirely in the depot switch, which can switch on `(string)param` directly. I considered inlining everything, but chains like `GetComponent` three times in a row would call the lookup repeatedly and read worse. The rule is simple: one use means inline, more than one means a named local, except `centerControl`, which is used once but stays a local outside the `settingPanel != null` check.

The main risk is changing evaluation order or when exceptions happen, because the comments say that several casts of `param` throw on the wrong boxed type. I keep every statement in the order it has now. In the SiHuo loader, `_UIMsgReceive` is still assigned before the `(int)param` cast. In EightDiagrams, `UpdateUI` still runs before `mFromID` is set. In ImperialHegemony, `RequestUIRefresh` still comes first. The ShenQi loader still sets `Loading`, `StartScroll` and `mFromID` before the `IconTalk` call that does its own inner cast. In the AiFeng loader, the `AiFengCenterControl` lookup stays outside the `settingPanel != null` check, and the `SettingPanelController` lookup stays inside it, so a missing settings panel still skips the call. In the guild loader, the `as string` cast and the null check remain, so a non-string param is still ignored.

The player property loader only changes names. The explicit `(DisplayObjectPlayer)` cast, the early return on null and the `msgDirection` branches stay as they are. The depot switch still sits inside `param != null`, so a null param keeps the default, and a non-string param still throws on the cast, now inside the switch expression rather than on a separate line.

Nothing outside these loaders needs to change. The locals are private to each method, and the fields I write to, such as `mFromID`, `_UIMsgReceive` and `rightAnchor`, keep their names. The comments already in the loaders still describe the code correctly, so I leave them alone.

The behaviour a test should hold steady is the wiring. After each loader runs, the panel's script should have `_UIMsgReceive`, `mFromID` and `mItemTipPanel` set from the same sources as before, and `IconTalk` should be sent with the same arguments. The SiHuo and ShouChong loaders should still throw on a non-int param. The PKCOUNTTIME panel should still get `rightAnchor` and `setData(6)`. The guild loader should call `DelayMemberList_Click(0.2f)` only when param is the string "FromIH". A comparison against the current behaviour for these loaders is probably the most useful check, since the intended difference is zero.